The order badge on the main screen does not work for the current order system. It reads the order from a stale data source and caches it, so it can show the wrong order or go stale after a world change. Clicking it goes nowhere useful. It should show the running order's remaining time and the bricks still short, and clicking it should open that world's order window.

Today InitCtrl caches DataManager.Get<OrderDataMgr>().orderInfo once. WorldChange only calls Refresh, so a different world's order is never picked up. RefreshOrder does nothing. OnClick only reacts to the old ParentHouse state by opening BuildingPanel's main parent. Refresh also uses leftovers of that old state model: the customer icon and the ParentHouse and Children branches. I'll bind the order through OrderMgr.Instance.GetOrderInfo(MachineMgr.curWorldID) and rebind on world change. RefreshOrder should actually refresh. The click should go to the current building's areaBuilding.BtnClick when BuildingCtrl has a current building, and do nothing otherwise. The main screen needs an Init(window) that wires the button and finds imgTip, imgStateBG and the stateTr children by name. It also needs the helpers the main screen calls: GetBestOrder, AdEle (which adds a minute only while Doing), and the drag handlers. The message enum needs the world-change, order-refresh, accept and building-refresh entries, and the badge needs state colours as constants.

The test should build the panel the way the main screen does, with the named children under OrderPanel. It should check that stateTr starts hidden for an idle order. Clicking the badge and then accepting in the order window should start the order. After a tick the state group should be visible, and txtProgress should read "-" followed by Target minus CurBrick. The test then calls ClearMsg so listeners don't leak into other tests.